The character-style marking command file imports several namespaces it no longer uses: Commons, the Convertors and StyleIdentificator, and both eEdice2 Commands namespaces. This clutter hides real dependencies and may break the build as the add-in's commands and settings are reorganised. The file should import only what it needs.

The file, in the Marking.CharacterStyle namespace, opens with usings for Microsoft.Office.Interop.Word, MsWord, MsWord.Commons, the Convertors namespace and its StyleIdentificator child, MsWord.Template, and two Commands namespaces (Editing.eEdice2.Commands and MsWord.eEdice2.Commands). Only Interop.Word, MsWord and MsWord.Template still seem to be used. The command work going on elsewhere, such as the semantic comment commands whose CommandInfo now takes category and tag instead of group and imageMso, probably moves or empties some of these namespaces. A stale using of a namespace that no longer exists would fail to compile, so I want the imports down to what the file really uses.

I keep the using set to those three and change nothing else, so behaviour stays the same. Before removing each using I still need to check that no type in the file resolves through it, for example a style identifier or a converter. There is no runtime behaviour to test here. A clean build that raises no unresolved-type errors, and no new unused-using warnings, is enough.